The helper that escapes user identifiers that clash with C# keywords is only reachable under an opaque name, `_g504`. The two `_g503` overloads just forward to `IsFunctionDefined`. Readers of the per-line conversion pipeline cannot tell what these calls do. The helpers should have descriptive names, and the redundant aliases should go.

`UserDefinitions` already has clear `IsFunctionDefined` overloads, with and without a namespace. Next to them sit two `_g503` overloads that only forward to those methods, so they add nothing but a second, meaningless name. The keyword-escaping routine is called `_g504`. It puts '@' before user identifiers that are C# keywords. It skips empty and '#' lines and leaves "fixed" and identifiers after "::" alone. I'll rename it `EscapeKeywordIdentifiers`, which says what its doc comment already describes. I'll delete the `_g503` forwarders rather than rename them, because a third name for `IsFunctionDefined` would only invite drift.

The statement-conversion pipeline calls this routine right after `TypeNameRegistry.RewriteTypeNames`, so that call site has to move to the new name. Any `_g503` callers probably need to switch to `IsFunctionDefined`, and I still need to search the project for them. This is a pure rename, so behaviour should not change. The existing conversion tests passing, plus a clean build, is the check I want. A keyword-escaping case such as "int base = 0;" would confirm the routine is still wired into the pipeline.